Two things go wrong. Asking a card lookup to open its game image or full art fails instead of launching the image in the default viewer. After updating the card sets, the reload uses the wrong output mode relative to the debug setting. Both should work.

When gameimg or auximg is set, the card lookup calls Process.Start with the raw asset path (gameAbsolutePath or fullAbsolutePath of assets[0]). On modern .NET, UseShellExecute defaults to false, so the runtime tries to run that path as an executable rather than hand it to the OS for its file association. That fails. I'll build a ProcessStartInfo for the path with UseShellExecute set to true, so the shell opens the image with whatever handler is registered. I'm not adding a per-platform viewer command, because the shell does this for me. These asset paths are probably URLs or image files, and I should check that on each target OS.

After sets-en.json is rewritten, the code calls LoadCards(debugMode). Judging by other call sites, LoadCards' flag probably means the opposite of debugMode, so I'll pass !debugMode. I still need to confirm that parameter's meaning. A test should check that the reload honours debug mode and that requesting images doesn't throw.